The traffic tests check that each waypoint's nextTarget points to the following waypoint in the loop, but they only check value equality. We want them to prove that nextTarget is that exact Transform object, so a wiring mistake to an equal-looking target fails the test.

In the two loops, one over the `waypoint_` route and one over the markers list, the tests use Assert.Equal to compare the expected Transform with w.nextTarget. What Equal does for Unity objects depends on the overloaded equality and Equals, plus the assertion's own comparer logic. It does not state the intent, which is reference identity. The real question is whether each waypoint is linked to the very Transform of its successor, with wraparound through the modulo on the last element. Assert.Same says exactly that, and its failure message reports a different instance rather than an unequal value.

Only those two assertions need to change. The other Equal checks compare counts, IDs, booleans and sequences, and for those value equality is right. Identity is stricter, so a test that passes with Same cannot become weaker. The wraparound case, where the last waypoint points to the first, stays covered by the same loop. A null nextTarget still fails, because Same compares it with a non-null expected Transform.